The report template's designer registers its eighth report data source under the turnover-with-departments binding source, so it shares the name "bindingSourceTurnoverWithDepItems" with data source 4. The income-with-departments binding source exists, but no data source exposes it to the report. Any band that should list income broken down by department therefore has no data to bind to, and the report is left with a duplicate data source name. The report should expose income-with-department items under their own name, next to the existing turnover data.

In InitializeComponent, stiReportDataSource4 and stiReportDataSource8 are both built from bindingSourceTurnoverWithDepItems with the same name. The later property block sets stiReportDataSource8's Item and Name to that turnover source again. bindingSourceIncomeWithDepItems is still created, but only after the licenses source, and no report data source points at it. The likely cause is a copy-paste slip when data source 8 was added: the income variant was meant, and the turnover one was left in.

The fix is to point stiReportDataSource8 at bindingSourceIncomeWithDepItems and name it "bindingSourceIncomeWithDepItems", both in the constructor call and in the property block, so the two agree. The income binding source has to be constructed before stiReportDataSource8, because the constructor takes it as an argument. Otherwise it would receive null, so I move its creation up next to the data source. I could instead drop data source 8 as a duplicate, but the unused income binding source shows the report expects income-by-department data, so rebinding is the right fix.

I still need to check a few things elsewhere. The report's own template should reference a source called bindingSourceIncomeWithDepItems. The code that fills these binding sources should set the income-with-department DataSource. The matching BeginInit/EndInit calls should cover this binding source, and they are probably already in place. A test should render the report with income-by-department data and check that those rows appear. It should also check that no two registered data sources share a name.